GameManager still pulls in the Assets.Scripts.GameControllers namespace and the Boomlagoon.JSON and SimpleJSON libraries. It also checks the active control scheme against a separate Scheme_Type enum, even though a ControlScheme enum with a Classic_scheme value already exists. The game logic should compile cleanly against one scheme enum, without those extra dependencies, so it can be built and tested on its own.

Today GameManager reads ControlEngine.Instance.CurrentScheme.SchemeType and compares it with Scheme_Type.Classic in two places. The first is the game-over path, which fills GameoverText from DoneCircleCount. The second runs when CurrentWindow is Windows.Game and starts the tutorial with StartTutorial(DoneCircleCount, 5). In both places a match leads to a cast to Classic_scheme. Having two enums that name the same idea means the type of SchemeType decides which one is real. Scheme_Type probably comes through the GameControllers using, and that using is part of what ties this file to code it otherwise doesn't need. The two JSON usings look unused here, so I'm dropping them.

I'll switch both comparisons to ControlScheme.Classic_scheme and declare the local as ControlScheme. The shared enums file is also losing ControlScheme and ControlState, so I need to check where ControlScheme now lives and that it is still reachable without a namespace import. The scheme base class's SchemeType property must return ControlScheme, and Classic_scheme must report Classic_scheme; otherwise the casts are never reached. A test should pin down two things. The project must build without the JSON libraries. A classic scheme must take the classic branch both at game over and when the tutorial starts.